The main-menu test suite already covers skills, the worker queue, gunners, the mech workshop and the gift code. It does not yet cover J41, feature unlocks and their tips. Nothing checks that entering a level for the first time unlocks that level's features, reports the new unlock bits to the server, pauses the game and blocks touches while the notice is up, and puts everything back once the player dismisses it. We also want a test that a player who has already unlocked those features sees no notice and sends nothing. These are regressions a player would notice right away.

Today the J41 area of this test file stops at the tips shown on the role plane, such as the check that rolePlane.tipsTm shows global text 14 and sends no request. The unlock path itself is not exercised. That path is the FunctionOpen component, which sits beside GuideManager on the boot scene's guide object and runs when the "Level" scene loads. It compares the level's features against the unlock bits and then asks TipManager to show an InfoBoxPlane notice. To test it, I have to enter a real level the same way the battle tests do, but with unlock bits I choose.

BattleTests.EnterLevel is the obvious thing to reuse. It hard-codes Unlock_state to int.MaxValue, though, because battles want a player who is past every tip, and it lives in another test class. Widening that helper to take an unlock state would couple the battle tests to this job. So I'll write a small local helper here. It sets Guide_state to 0x1fff and Unlock_state to the value I pass, logs in, and creates the persistent boot objects: AssetBundleManager, PlaneHandle, MySoundManager, the guide object carrying both GuideManager and FunctionOpen, and Global. It then hooks EngineLoop.OnSceneLoad so that "Level" builds through LevelScene.Build, selects the level from SelectLevel.levelList, calls Loading.LoadLevelAsync, and runs until Global.instance.goMap exists. I also clear LevelPlane.isHellMode so no earlier test leaks into this one.

The notice is a prefab, so I need to build it and register it with EngineLoop.AddAsset under "InfoBoxPlane". The component reads many inspector fields: the bg sprites, the icons, featureImg, image1, and the title and info transforms with their TextMeshes. Those TextMeshes need MeshRenderers. It also needs the "know" button, whose UIButton invokes ButtonPress on the box. Leaving any of these null would probably throw inside the tip code. featureImg gets an empty array, not a null.

Level 1001 is a good fixture. As I read the data, it unlocks combine1to2 (bit 0) silently and cannonTower (bit 16) with a notice. The first test starts from 0 and should pin down several things:
- exactly one request 2/4 carrying Unlock_state equal to 1 | 1<<16;
- FunctionOpen.unlockState and dicUnlockState["cannonTower"] updated;
- TouchManager.instance.canHit false while the notice shows;
- the notice's title reading "炮塔解锁";
- Time.timeScale at 0;
- the server state saving the new bits.

Then I tap the button with a TAP POINTER_INFO and step once. After that the box should be gone, timeScale back to 1 and canHit restored. The engine loop should also hold no exceptions whose stack traces mention InfoBoxPlane, TipManager or FunctionOpen. I filter by stack trace so that unrelated level noise doesn't fail this job.

The second test starts with both bits already set and runs for 3 seconds. There should be no 2/4 sent, unlockState unchanged, no box, an empty TipManager.instance.unlockTipList, and touches still enabled. This catches an edge case: re-showing a notice, or re-sending state, for a feature the player already has.

The header comment of the file also needs to say that the "Level" scene comes from BattleTests' LevelScene and that the unlock notice's prefab is built here. That tells a reader where each piece comes from.